The monitor tests click RS485 and family R by hand each time they switch to COM2, whatever the auto-detect setting is. That is not what a user does. With auto-detect on, the program is meant to find the line and family on its own. With it off, the user picks them. The same clicks are copied into three tests. I want every test that picks COM2 to behave like a real user: pick the line and family only when auto-detect is off, and rely on detection otherwise.

Right now three tests repeat the same steps after they pick a port. In the test that calls PositionsAndReference, the drive-ID scan test and the reference-source test, each calls ChoosePort and then, for COM2, clicks form.mnuRS485 and form.optVersionR. None of them look at form.mnuAutoDetect. Some of these tests click mnuAutoDetect earlier, so the manual clicks may run with auto-detect checked. If auto-detect is on, the clicks can override what detection would have chosen, and the test no longer checks the auto-detect path it is meant to cover. The repeated copies also make it easy for the tests to drift apart.

ChoosePort already models "the port menu as a user picks from it", so the rest of the user's choice belongs there too. After the port item is clicked, I check the port: if it is COM2 and form.mnuAutoDetect is not checked, I click mnuRS485 and optVersionR. Then I delete the three copies in the tests. One condition in one place replaces the same `If port = "COM2"` check written twice, and it also handles the auto-detect state, which the copies ignored. I expand the helper's comment to say that, with auto-detect off, the user also picks COM2's line and family.

A few edge cases need care. COM1 never gets these clicks, as before. For COM2 with auto-detect on, the tests now depend on detection choosing RS485 and family R. If the tests' COM2 drive does not report those through detection, their results could change. I should check that the simulated device answers detection that way.